Enemy NPCs aim and fire their guns from the main camera, so their bullets appear just in front of the player's view rather than at the enemy. Enemy shots should start from and point along the enemy's own position and facing, as an enemy shooting at the player would.

Right now FireGun in enemyNpcWeapon looks up the MainCamera by tag several times. It places the fallback fire point two units along the camera's forward, sets its rotation to the camera's, raycasts from the camera, and uses the camera's rotation when the ray hits nothing. That logic probably came from the player's weapon. For an NPC it means the camera's pose, not the enemy's, decides where the shot spawns and where it heads. I will swap every camera reference for the enemy's own transform. A firePoint component inside the current weapon model still overrides the spawn point. The helper object created for the fallback is also never cleaned up, so every shot leaks one GameObject. I will keep a reference to it and destroy it once the projectile has been instantiated.

The combat test currently only checks that a Bullet exists, which passes either way. I will move the camera away to (0, 5, -10) so the two sources can't coincide. Then I will assert that the bullet's position is exactly (0, 0, 2), which is two units along the enemy's forward, given the enemy probably sits at the origin with no firePoint in its model. I will check that setup before relying on it.